When a payment is registered and the detail or header record cannot be written, the form still updates the client file, advances the slip number and prints a receipt. The books end up recording a payment that was never saved. After the error message, nothing further should be saved or printed, and the form should close.

Two other problems need fixing at the same time. Every line feed and form feed on the printed receipt should be a single byte. When client.txt fails to parse, the file should not stay open.

Today the registration handler calls Common, then DtalWrite, HeadWrite and ClientUpdate, and then bumps the slip number in the INI file and prints. DtalWrite and HeadWrite are void. Each one catches its own exception and shows a message box titled エラー[DtalWrite] or エラー[HeadWrite]. The comment above the calls says this outright: later steps still run after one fails. So a locked or unwritable dtal.txt produces the error box, and then client.txt balances change, denno.ini advances and a receipt goes to the printer for a slip that has no detail record.

The least invasive fix keeps each method's own catch and message box, but has it report whether it succeeded. I am changing DtalWrite and HeadWrite to return bool: false from the catch, true after the try. The caller then tests both results before going on. If either is false, it closes the form and returns, so ClientUpdate, the INI update and printing never run.

I considered rethrowing and wrapping the whole sequence in one try. That would either duplicate the message boxes or require moving them out of the methods, which changes more code than the problem needs. I am also putting DtalWrite first in a short-circuit condition. If the detail fails, the header is never attempted, so head.txt is not created. One case still needs a look: the detail succeeds and then the header fails. The detail record is already on disk then, and undoing it would need a separate decision. The comment above the calls must be rewritten, because it currently describes the old run-on behaviour.

ClientGet has a related leak. The FileStream is declared inside the try, so when a field fails to parse, the catch cannot reach it and the file stays open. That probably gets in the way of a later read or rewrite of client.txt. I will hoist the declaration above the try, initialise it to null, and close it in the catch when it is non-null. The success path should already close it inside the try, but that is worth confirming.

The receipt printing calls PrintFile.Write(0x0A) and Write(0x0C) with bare int literals. PrintFile is probably a BinaryWriter-style writer, so those calls bind to the int overload and emit several bytes per feed, with zero padding after the control byte. That likely puts stray NULs into the ESC/P stream. Casting each literal to byte selects the single-byte overload. This touches every line feed and the final page feed in the receipt routine. It is mechanical, but each call has to be covered, including the three trailing feeds and the 0x0C.

Tests should pin both behaviours. For the receipt, the existing printing test can also assert that the output never contains a line feed followed by a NUL. For the failure path, the test seeds denno.ini and client.txt, then holds dtal.txt open with FileShare.None so DtalWrite throws. It answers Yes to the confirmation and OK to the error, and checks that the second message starts with "エラー[DtalWrite]: ". It then asserts that the form is disposed, that neither head.txt nor print.txt exists, and that denno.ini and client.txt are byte-for-byte unchanged.